The aircraft setup code decides whether an aircraft gets reverse power and which autopilot limits it uses by casting the aircraft type to an int and comparing it against 0, next to a named check for WW2. That magic number hides which aircraft is meant, and it breaks silently if the enumeration is ever reordered. I want these checks to name the Cessna type directly so the intent is clear and the code stays correct as the type list changes. Behaviour for every aircraft type should stay exactly as it is today.

In the setup path, after `aircraftType` is read from `TGAircraft.aircraft.aircraftInfo.aircraftType` as an `AircraftPadrao`, five expressions repeat the same condition: `(int)aircraftType == 0 || aircraftType == AircraftPadrao.WW2`. Those expressions set `MAX_POWER_REVERSE` to 0 or -0.2, the autopilot altitude ceiling to 1400 or 3000, the speed ceiling to 350 or 800, and the vertical-speed bounds to ±800 or ±2800. The comment above them already says "Type 0 (Cessna)". So the zero is the Cessna member in disguise. It sits beside a properly named WW2 check, which makes the mix harder to read.

My fix is to compare against `AircraftPadrao.Cessna` in all five places and update the comment to match. I'm keeping the five inline conditions rather than pulling them into a local boolean. That keeps this a pure naming cleanup in the style of the other magic-value replacements going in alongside it, such as the named camera index and `Vector2.zero`/`Vector3.one`.

The one real risk is the assumption that `Cessna` is currently the member with value 0. If it is not, behaviour changes. I need to confirm this in the enum declaration before touching anything, and also confirm nothing else treats 0 as a default or "unset" type that should get the low limits. A test should set each aircraft type in turn and check the reverse power and the three autopilot min/max pairs. Cessna and WW2 should get 0, 1400, 350 and ±800; every other type should get -0.2, 3000, 800 and ±2800. That guards against any later reordering of the enum.